The quick view form refers to the flowsheet column-type enums through a name qualified with the Flowsheet namespace. The enum module is being placed so that this qualified path no longer resolves, which stops the form from building as part of a wider cleanup of shared code. The form should refer to the column-type and special-column-type enums in a way that resolves in the new layout. Building its data table, copying rows from the flowsheet and formatting values for print must all behave exactly as they do today.

Today frmQuickView makes its decisions by comparing against enum members written as Flowsheet.modFlowsheetEnums.GridColumnType and Flowsheet.modFlowsheetEnums.GridSpecialColumnType. This happens in three places. The first builds dtQuickView: Time maps to DateTime, Number to Double, list types to a String column plus an "Internal" column, Text to String, and Boolean to Boolean with a False default. Special types cover Checklist, LotNumber with its "1" and "2" companions, and BreastMilkBarcodeCheck. The second copies flowsheet rows into dtQuickView and carries the "Internal" column across for list and checklist columns. The third is the print formatter's Select Case over the column type.

The need comes from the enum module's location. With modFlowsheetEnums probably no longer nested under Flowsheet, every Flowsheet.modFlowsheetEnums reference fails to resolve. The fix is to refer to it as modFlowsheetEnums directly, since that name should resolve through the project's namespaces or imports. That is a compile-level matter. The enum values themselves do not change, so every Select Case branch and If comparison should pick the same path as before.

I could add an Imports alias or a new full namespace path to each reference. The plain module name is shorter and does not depend on where the module ends up, as long as it resolves. I need to check that no other modFlowsheetEnums is visible from this file. A second one would make the short name ambiguous or, worse, bind to the wrong enum silently. The references to Flowsheet.NursingFlowsheetCodes.GetEntriesSTRINGFromFlowsheetCodeIDList stay qualified. As far as I know, that class has not moved, and changing it would be a separate concern.

Since this is a mechanical rename, I want to avoid changing any behaviour along the way. The multi-line Case with the continuation "_" and the comma for SingleSelectList and MultiSelectList has to keep both members. The two If conditions joined with OrElse and AndAlso have to keep their operators and line continuations. The Case Else branches in both Select statements stay as they are. That includes the comment that a new column type must be handled above or it throws.

Alongside this, the same cleanup touches other files. SQLDateTime and SQLDate calls gain a True second argument, and For Each loops over InUseSearchDefs and ConfigInUseDefs get explicit element types. Those are separate edits in separate files. In this file the only concern is the enum references. Other forms and modules in the project probably still use Flowsheet.modFlowsheetEnums too, and they need a search and the same update before the build is clean.

For testing, the project must first compile without unresolved-name errors. After that, a quick view built from a definition holding one column of each type should produce dtQuickView with the same column names and data types as before. That includes InternalUrineCC for UrineYesNoOrAmount and the LotNumber "1" and "2" columns. Copying a flowsheet row should still fill the "Internal" columns for list and checklist types. The print formatter should still return "Yes" or "No" for booleans and five-decimal output for Number, CalculatedField and a non-empty ScoreTree. It should return an ISO date for Date, an empty string for ManualID, and an empty result for empty Time or ScoreTree values.